The test helpers that talk to the backend are duplicated. The Drave test helper keeps its own HttpClient and builds backend URLs from BACKEND_URL itself, separately from the Api helper that does the same job. I want the Drave helpers to share the one existing backend access path, so URL handling and HTTP calls live in one place and cannot drift apart.

Today Drave holds a static HttpClient. Rows fetches a table by prefixing the path with the BACKEND_URL environment variable in a private Url method. Insert serializes the row with JsonConvert, POSTs it as UTF-8 JSON, calls EnsureSuccessStatusCode and reads "id" from the reply. Api already has its own http client and reads BACKEND_URL too, so there are two clients and two URL builders for one backend. I can't just call Api.Get from Rows, because Get returns System.Text.Json elements and Rows returns a Newtonsoft JArray. So I'll split Api.Get so the raw response body is available through a public string-returning method, keep Get built on it, and have Rows parse that string into a JArray.

Insert will serialize the row with JsonConvert as before and pass the JSON string to Api.Insert. I still need to check that Api.Insert fails on a non-success status and returns the new row's id, as Drave.Insert does now. After that, Drave's http field, the Url method and the System.Net.Http and System.Text usings can go. A test should confirm that Insert followed by Rows returns the inserted row with the same id.